The host's "tap" command sets a touch but lets no game time pass. Every script or test has to follow each tap with a manual wait before the next tap registers, and back-to-back taps misbehave. A tap should act like a real quick finger tap on the phone, so taps can be chained directly.

Right now the "tap" case in Execute calls Player.SetTouch, either at the box's position or at an off-screen point (0, 5000, 0) when no name is given, and then breaks out of the switch. Nothing runs the game forward. Callers paper over this with "wait 0.25" after taps, for example in the tests' TapRight helper and the tutorial sequence. Without that wait, a second tap probably lands before the game has handled the first, so taps get lost or merged. I'll have tap itself call Player.Run for a fixed TAP_LENGTH of 0.15 game seconds and return. That lets the touch's frame and the frames after it run, as a finger would. Putting this in the command is better than making every script add waits, and it keeps "wait" for real pauses.

Returning rather than breaking skips whatever follows the switch. I need to check that nothing there is required for tap. The explicit waits after taps then come out of the tests. The Easy-game test should tap right three times in a row and expect a score of "3", the tower shifted by three, and a last score of 3. That pins down that consecutive taps each register.